The trimmer engine has no shared way to match names against wildcard patterns ('*' for any text, '?' for one character), and none to read a "Key=Value" segment of a locator when the locator may be null. Callers repeat this logic themselves. We want both as common string extensions so callers stay short and behave the same way.

Today GeneralExtensions in the TrimmerEngine namespace offers helpers such as getting the TEC for an instrument, but nothing for wildcard matching or locator parsing. Part lookup lives in TrimmerPathHelper.GetPart, and every caller probably has to guard against a null locator before calling it. I plan to add two extension methods. WildcardToRegex escapes the pattern with Regex.Escape, turns the escaped "\*" into ".*" and "\?" into ".", and anchors the result with ^ and $ so it matches the whole string, not a substring. Escaping first keeps dots and other regex metacharacters in names literal.

The GetPart extension only adds the null check. It returns null for a null locator and otherwise hands off to TrimmerPathHelper, so parsing rules stay in one place. Call sites that do this by hand probably still need a look. Tests should pin down that "a*.b?" matches "axyz.bc" but not "axyzxbc", that a pattern does not match when extra text follows it, and that GetPart returns null for a null locator.